Two stock problems. First, the maximum-producible quantity for a recipe ignores each ingredient's loss percent, so it can suggest a quantity that fabrication then rejects. With 10 kg in stock, 1 kg per unit and 10% loss, it reports 10 even though 10 units need 11 kg. Second, recording a purchase for a product the store has never stocked saves the movement but leaves no stock row, so quantity and PMP never appear. Both should agree with reality.

In the max-producible loop, each ingredient's capacity is currently Math.Floor(ingredientStock / item.Quantity). The comment says LaunchFabrication accounts for loss, so the check that runs at launch needs quantity times (1 + LossPercent/100) per unit. I want the capacity calculation to use that same effective per-unit consumption, so the two paths agree. With 10 kg, 1 kg per unit and 10% loss, the effective use is 1.1 kg per unit, and floor(10/1.1) gives 9. I keep the decimal literal 100m so the arithmetic stays in decimal. A missing ingredient still counts as zero stock and still caps production at 0. A zero LossPercent leaves the result unchanged. If Quantity were zero, the division would throw, and the old code had the same behaviour, so I'm not changing that here. I should still check that LaunchFabrication's formula really matches this one.

In the purchase path, the PMP update is a plain UPDATE filtered on store_id and product_id. When there is no stock row, it changes nothing, but the movement is still recorded and the two drift apart. Doing a separate existence check and then an INSERT would take two statements. An INSERT … ON CONFLICT(store_id, product_id) DO UPDATE does the same job in one statement, which fits the existing transaction. That depends on a unique constraint on (store_id, product_id), so I need to confirm the schema has one. The new row needs an id, and I'll use Guid.NewGuid().ToString() to match how ids are probably produced elsewhere. When there is no row, currentQty is probably zero, so newPmp works out to unitCost.

Tests should pin down two things. The 10/1/10% case should return 9. A first purchase into an empty store should create a stock row with the purchased quantity and unit cost as PMP.